Every path that reads or writes the HGFX chunky video buffer sets a fixed per-byte memory timing of 0.097. This covers both the 16 KB window and the 8 KB second area, across both memory-mapping files. Because the value is hard-coded, nobody can tune or vary the emulated chunky-memory speed. All chunky accesses should take their per-byte timing from one adjustable setting on the ULA, so it can be changed in one place.

Right now the case 8 handlers for the HGFX 16 KB buffer, and the area-1 handlers that rebase the address, assign the literal 0.097f. They assign it to ULA.HGFX_MT_byteRead on reads and to ULA.HGFX_MT_byteWrite on writes. The same literal appears four times in this file and four times in the other mapping file. The trailing comments, "16 bit, 4.7W", suggest it models one specific memory configuration. Anyone wanting a different chunky speed would have to find and edit eight identical literals, and it would be easy to miss one and leave reads and writes out of step.

I will give ULA a single HGFX_MT_ChunkySpeed value, defaulting to 0.097 so current timing does not change. Every chunky access will assign that value instead of the literal. I am not adding separate read and write speeds, because every site uses the same number today and the comments describe one bus width. The order of operations in the write handlers stays as it is: the timing is assigned before the chunky-transparency early return when the value is zero. So a skipped write still records the timing, as it does now.

The other mapping file needs the same edit, so no literal is left behind. A test should check two things. With the default, the read and write timings after a chunky access are still 0.097. After changing HGFX_MT_ChunkySpeed, both timings pick up the new value in both areas and in both files.